The parameter-group filter items in the parameter menu have numbered names such as barCheckItem2 through barCheckItem23 and barButtonItem8. Their handlers follow the same numbering. Nothing in these names tells which parameter group (P00, P01, … P31) an item shows, and the numbers do not match the group codes. The UI tests find and click these items by name, so they read as arbitrary numbers too. Each item and its handler should be named after the group it filters, matching the existing navBarItem_selectP0C style. Filtering behaviour must stay exactly the same.

Each handler in the "参数菜单——显示参数Event" region does the same job. It collapses every root node of treeList1, then hides the nodes outside one parameter group. Every check item then clears its own Checked flag, so it acts as a one-shot filter. The only thing that tells these handlers apart is the Chinese comment above each one (系统, 模型参数, 位置环 and so on). Their names are barCheckItem2 to barCheckItem23 plus barButtonItem8, and the numbers follow designer creation order, not the group codes. Item 12 filters group 0A, item 15 filters 0B, and item 20 filters 11. Anyone reading the code or writing a test has to look up the mapping by hand.

I'm going to rename each item after the group it filters: barCheckItem_selectP00 through barCheckItem_selectP0F, then barCheckItem_selectP11, P15, P30 and P31. Each handler gets the matching name with _CheckedChanged on the end. This follows the navBarItem_selectP0C naming the navigation bar already uses, so the menu and the nav bar use one vocabulary for the same groups. I'm not merging the near-identical handlers into one parameterised handler, even though the code invites it. That would change how events are wired, and the point here is readable names with no change in behaviour. Merging can be its own step later.

The 一脉冲参数 (P12) entry is the odd one out. It is a BarButtonItem, not a BarCheckItem, and its handler is an ItemClick handler. Its own comment says it has no check state to clear. I'm keeping it a button and naming it barButtonItem_selectP12 with an _ItemClick suffix, so the name still shows its kind. The numbering has gaps: there is no item for P10, P13 or P14, and barCheckItem13 and barCheckItem14 are not among these handlers. I'm not adding anything for those. Whatever items 13 and 14 do needs a separate look before anyone assumes they belong to this set.

Inside each handler, the only edit is the self-reference that sets Checked back to false, which has to use the new field name. The bodies keep the same collapse loop, the same visibility test on each node and the same Invoke wrapper. The designer file has to change with this. The field declarations, the constructions in InitializeComponent, the Name properties and the event subscriptions must all use the new identifiers. If a subscription still points at an old handler name, the build breaks. If a Name property is missed, the build passes but name-based test lookups fail. Localisation resources keyed by control name probably need checking too. The designer is being tidied at the same time (the Title* items, tabPane1, gridControl1/gridView1), so those renames go through the same files.

Nothing here changes what the user sees. Captions, menu order and filtering stay the same, and the one-shot uncheck still runs after filtering. The real risk is a reference somewhere, in code or in resources, that still uses an old name.

The UI tests must switch to the new names and keep their current checks. Clicking barCheckItem_selectP00 should leave only group 00 visible, and the item should then read as unchecked. Clicking barButtonItem_selectP12 should leave only group 12. The expand-all check after barCheckItem_selectP30 should still find no expanded node with children. The disconnect test's lookup has to become gridView_Driver. If these pass under the new names, the renames are wired through consistently.